When a USocial post action has no fixed sender, it picks a random followed youtuber. That choice is then kept on the node, so every later run of the same action posts from that first youtuber instead of drawing again. Each run of a sender-less action should choose a fresh random sender, and the node's configured value should stay unset.

In ExecuteAction, when sender is YoutuberID.None and the player follows anyone, the code assigns the result of GetRandomFollowingYoutuber straight back to the sender field. The saved post's youtuber, its stay_on_top_youtuber and the PublishNotificationHUD call all read that field afterwards. Because the write lands on the node, the None check fails on every later run, and the random pick is skipped. A node meant to mean "any followed youtuber" quietly becomes "whoever came up first". That probably also affects any other graph or run that reuses the same node object.

My fix is to copy sender into a local at the top, resolve the random sender into that local, and use the local in all three places the sender is consumed. I could reset sender to None after saving, but that still mutates shared state during the call and is easy to break on an early return. A local keeps the node read-only. One edge case: if the player follows nobody, the local stays None and the post goes out with None, which is the same as today. A test should run the same None-sender action twice and check that sender is still None afterwards, and that both runs draw a random youtuber. It should also check that youtuber, stay_on_top_youtuber and the HUD notification within one run agree.